When the geometry information command runs and I hover over a face of a box, the tool crashes. Such a face is a polygonal surface. Hovering over polygonal or hole surfaces should not throw. It should show the general surface information, such as area and normal, the same way unknown surface types already do.

The information builder appends general lines for every surface, including the normal at the centroid. It then switches on CcSurface.SurfaceType to add type-specific details. The Polygonal and Hole cases throw NotImplementedException, so hovering over a face of an extruded box aborts the command. That face is polygonal. Unknown types already fall through and show only the general lines. The comment above the switch says polygonal and triangular surfaces throw, which is stale.

The smallest honest fix is to have those cases break. They then behave like unknown types instead of inventing type-specific output that does not exist yet. Hole goes with Polygonal because it shares the case label. I also reword the comment so it matches the new behavior. A test should extrude a rectangle into a box and check that the face's SurfaceType is Polygonal. It should also check that Predicate succeeds on that face and that the cursor message contains the area line "Area: 0.8".